The viewer's editing tests cover loading and text-style scenarios, but nothing checks that choice-type form fields survive a round trip. A user can tick a check box, choose from a combo box or list box, or pick a radio button, and there is no test showing that saving writes those values back into the PDF's AcroForm the way other readers expect. I want a test that loads a small form with one field of each kind, makes a choice in each, saves the document, and reads it back to confirm every field's stored value. Without it, a regression in saving choices would go unnoticed.

The test host currently builds its fixture PDFs in code with PdfSharp and saves them through a shared Save helper. There is nothing yet that produces a document containing check boxes, combo boxes, list boxes or radio groups. The new editing test needs exactly that, so I am adding a builder next to the existing ones. It returns bytes the same way the others do, so ShowAsync can take it unchanged.

I could ship a prebuilt PDF file as a test asset. Building it in code keeps the fixture readable and consistent with the other helpers, and it lets me control every dictionary entry. The page is 300 by 400 points to match the size the test passes to ShowAsync. A local Widget function creates an annotation dictionary with Type /Annot, Subtype /Widget, print flag 4 and a 100 by 20 Rect. It registers the widget as an indirect object, links it to the page through /P and adds it to the page's /Annots array. When a parent is supplied it also sets /Parent, which is how the radio kids point back to their group. A Field function sets /FT, /T, a /DA of Helv 10 and the /Ff flags, and adds the field to the form's /Fields array.

The flag values carry the field types. The combo uses bit 17 (Combo), the list is a /Ch with bit 21, and the radio parent uses bit 15 (Radio). The check box is a plain /Btn with flags 0. The check box and radio kids need appearance dictionaries whose /N keys name their on-states. A viewer probably learns the export names, "Yes" for the check box and "Low" and "High" for the radios, from those keys. The test asserts the radio Items are Low then High, so the kid order in /Kids has to match. I set /V and /AS to /Off on the check box and the radio group so nothing starts chosen. The combo and list get /Opt arrays of plain strings, and the test checks the combo's Items against Pump, Valve, Pipe.

The radio field is a non-widget parent with two widget kids at the same height but different x positions, so they do not overlap. The check box, combo and list are merged field-widgets, one dictionary each. That gives exactly four top-level fields, which is what the test waits for via FormFields.Count == 4. The radio kids must not be added to /Fields themselves. Field is only called on the parent, so that holds. Finally I create an /AcroForm dictionary holding /Fields, register it, and reference it from the catalog.

The appearance streams are small form XObjects. The on-state fills a small square and the off-state is empty. That is enough for the viewer to render something and to read the state names, and it avoids depending on font resources.

The test should pin down the saved /V values after reopening with PdfReader in Import mode. The check box should hold the name /Yes and the combo the string (Valve). The radio should hold /High on the parent. The list value is checked with a pattern that accepts either a bare (B) or a one-element array, because either form is valid PDF for a single selection.